Sub-shot spawning quietly does nothing when the prefab is unassigned, and silently skips damage and speed when the spawned object has no shot component. That hides broken prefab setup. A misconfigured sub-shot should fail visibly with an error, matching the rest of the gameplay scripts.

Right now SpreadChildrends returns early if subShot is null or numberOfSubShots is not positive. It also checks each instantiated object for an AbstractShot before copying damage and velocity onto it. These guards make a missing prefab, or a prefab lacking the shot component, look like a weapon that simply fires fewer projectiles. Nobody gets told the data is wrong. The other scripts I'm touching (meteor spawning, aim, camera zoom, boundaries, bouncy shot explosions) have the same kind of defensive checks, and I'm removing those too so that bad setup surfaces immediately.

So I drop the early return and the component check, and assign damage and speed straight through GetComponent<AbstractShot>(). A null subShot now makes Instantiate throw, and a prefab without AbstractShot throws a NullReferenceException. Both point right at the broken asset. A count of zero or less is still harmless: the loop body never runs, and with zero the infinite step is never used. A test should pin down that a valid prefab spawns numberOfSubShots copies evenly rotated, each carrying the configured damage and velocity, and that a zero count spawns nothing.